Several of the game's MonoBehaviour scripts write their threshold checks as negated comparisons, for example "not less than" instead of "greater than or equal". This makes the fire, timer and meter logic harder to read and review than it needs to be. The fire controller's extinguish, activation, death and spread checks should read as plain direct comparisons. Gameplay must stay the same: fires go out, ignite, spread and trigger the game-over at the same moments as before.

In FireController, ReduceFire lowers a fire's size by extinguishRate times Time.deltaTime. It zeroes the fire and clears its status once the size is no longer above 0. The update loop adds time to activationTimer until it is no longer below activationTime, then resets it and picks a new random activationTime. deathTimer counts up to timeBeforeDeath, and then the camera fire emission rate is set and uiController.OnFire is called. Burning fires grow their neighbours at i - 1 and i + 1, clamping at fireSizeMax and lighting them. Every one of these tests is wrapped in a "!( ... )", which hides the intent. I plan to swap each for its complementary operator: <= 0, >= activationTime, >= timeBeforeDeath and >= fireSizeMax. The same pass applies to CountdownLight, BossMeter, BossText, InstructionsPanel and Flip. I am deliberately not restructuring the branches, reordering the timer resets or merging the two neighbour blocks. Those changes would make it harder to confirm that nothing else moved.

The boundaries need care. A value exactly equal to the threshold gives the same result in both forms, so the equality cases are preserved. The one real difference is NaN: the negated float form enters the branch on NaN, while the direct comparison does not. These values come from adding Time.deltaTime and from Random.Range, so NaN probably never occurs, but I should keep it in mind. A test should pin the exact boundaries. A fire size that reaches exactly 0 is extinguished. A timer exactly equal to activationTime or timeBeforeDeath fires. A neighbour reaching exactly fireSizeMax is clamped and set burning.